When a launched process exits very quickly, setting its priority class throws and the whole task execution fails. Separately, the periodic progress messages keep reporting the same handle count and memory figures instead of live values. Short-lived processes should run cleanly, and progress should show current numbers.

Right now, after starting the process, the code assigns process.PriorityClass directly. If the process has already exited, or its handle is no longer usable, that setter throws InvalidOperationException and the task aborts before WaitForExit is reached. The priority is only a tuning hint, so failing to set it should not stop execution. I'll wrap the assignment in a try/catch for InvalidOperationException and ignore it. I'm deliberately not checking HasExited first, because the process can still exit between that check and the assignment. I'm keeping the catch narrow so that other exceptions still surface.

The timer's Elapsed handler reads process.HandleCount and getMemoryUsage(process), but Process caches those properties until Refresh is called. That is why the values stay frozen. I'll turn the lambda into a block that calls process.Refresh() before PostProgress. Refresh or the property reads may still throw if the process exits between ticks, and that needs a look. A test should start a process that exits immediately and expect no exception, then check that the reported memory changes over time.